Several names in the shared extension helpers are misspelled or misleading, and that makes the code harder to read and easy to misuse. `SetBagdeCount` has a typo. `DpToSp` actually converts a value in sp to pixels. `Schedule.CurrentDate` returns the working hours for today, not a date. The distance helper uses a one-letter variable. These names should say what the code does, and callers and tests should be updated to match. Behaviour must not change.

The extension class has several names that mislead. `DpToSp` calls `TypedValue.ApplyDimension` with `ComplexUnitType.Sp` and the display metrics, so it takes an sp value and returns pixels. I'm renaming it `SpToPx`. Its two callers, which set `_textPaint.TextSize` in the badge drawable and the other painted view, need to move with it. `SetBagdeCount` becomes `SetBadgeCount`, and the activity that updates the cart icon badge calls it. `Schedule.CurrentDate()` returns a `DayHours` for today's weekday, so the status-text helper calls `CurrentDayHours()` instead. In the haversine distance code I'm renaming `r` to `radiansPerDegree`. The formula and the 6371000 constant stay as they are. While I'm in `Schedule`, I'm also renaming the misleading locals `learedDay`/`learedDayHours` to `nextOpenDay`/`nextOpenDayHours`, and `worksThis24Hours` to `hoursSuffix`.

I'm renaming rather than leaving forwarding aliases because these are internal helpers. Updating every call site is cleaner than keeping an obsolete typo alive. I still need to search the whole solution for any other references to the old names, since call sites outside the ones I know about would break the build. The schedule tests call `CurrentDate()` in two assertions, and those must switch to the new name. They should still pin down the same things: a day-off today reports `DayOff()`, and a "0:00-23:59" day renders as "0:00 - 23:59". Since nothing changes semantically, the existing tests passing is the check I need.